When the wizard rejects a choice because of storage, the user can't tell why. It does this in two places: when the recovery partition lacks space, and when the selected USB drive is too small. Both cases do the same thing. They drop the user back on the earlier wizard page with Next disabled and the status set to invalid, and they give no way to tell the two failures apart. Each case should instead show its own clear message, so the user knows whether to free partition space or pick a larger USB drive. Refreshing the USB drive list should keep working as it does now.

Today the validation code in this view model has two failure branches that end in identical UI work. When there is not enough space on the recovery partition, and separately when the USB drive lacks capacity, it dispatches to the UI thread. There it calls ResetWizardButtons and sets CanGoToNext to false and ValidateStatus to UIConstants.invalid. It makes SubquentViewVisibility visible, hides StartPageVisibility and calls Setups(false). It also hides UsbWriterTabVisibility, enables CanGoToPrevious and sets NavigationTabPosition to "Left". Outside the dispatched lambda, it then sets retVal to false. Nothing in that block says why the user ended up there, and the two causes look the same.

The need is for each failure to speak for itself. I want a separate helper for each case: one that shows the insufficient-partition-storage message and one that shows the insufficient-USB-storage message. Each dispatched lambda becomes a single call. This also removes the duplicated nine-line block. I considered keeping one shared helper with a parameter for the message. Separate helpers read better at the call sites, though, and they leave room for the two screens to differ later, for example in which navigation the user is offered. Whether the helpers keep any of the old wizard-state resets, especially ResetWizardButtons and CanGoToNext = false, is something I need to decide when I write them. Dropping those could leave Next enabled on an invalid selection.

Alongside this I'm renaming the drive-refresh method from GetUsbDrive to GetUSBDriveList, since it rebuilds the list rather than fetching one drive. The three dispatcher callbacks that refresh after ResetStatusProperties or a device change need updating. I still need to search the rest of the project, including XAML command bindings, for other references to the old name.

On edge cases, both failure paths still run on the dispatcher through BeginInvoke, so the helpers will run asynchronously after retVal is already false. Nothing should depend on the message being visible before the method returns. In the partition branch the call sits inside an inner condition, so the message only appears when that condition holds. I should keep it that way and not show it unconditionally. The message text and any new view-model properties that drive its visibility probably live in other files. Those need to exist and be bound before this compiles and shows anything.

A test should check three things. First, a too-small USB drive leads to the USB-specific message and not the partition one, and the reverse holds for too little partition space. Second, validation still returns false in both cases. Third, the user cannot proceed with Next afterward. A further check should confirm that the drive list still refreshes after a device change under the new method name.